The SQL persistence classes still use the old SqlHelper conversion and command-check helpers. The rest of the persistence layer has moved to the shared DataHelper in App.Persistence, so two helper sets now do the same job. The alarm category loader is one of the files that still calls SqlHelper: it reads categories, business actions, timeframes and their link rows. Move this loader and the other SQL persistence classes onto the shared helper so there is a single set of conversion rules. Loaded objects and caching behaviour must stay the same.

The loader builds AlarmCategory, AbstractBusinessAction and timeframe objects from SqlDataReader rows. Each column goes through a SqlHelper call: ToDbInt32 for ids, ToDbString for names, descriptions, filters and settings, ToDbBoolean for flags, ToDbGuid for the action type, ToDbDateTime for the time-of-day columns and ToInt16 for the timeframe type and day columns. The two link loaders, LoadBusinessActionsByAlarmCategory and its timeframe counterpart, keep a prepared SqlCommand across calls. They rebuild it only when SqlHelper.CheckCommandHealth returns false.

The need is consolidation, not a bug in this file. The same conversions now exist in DataHelper in App.Persistence. The sibling SQL classes are switching to it in the same pass: the permission, user activity and user group readers, the site and device writers, and the historical profile reader. If this file kept SqlHelper, it would block removing the old helper. It would also leave alarm loading on conversion rules that the rest of the layer no longer uses.

I map each call one for one and leave the loading logic untouched. ToDbInt32 becomes ToInt32, ToDbString becomes ToStringOrEmpty, ToDbBoolean becomes ToBooleanOrFalse, ToDbGuid becomes ToGuid and ToDbDateTime becomes ToDateTime. SqlHelper.ToInt16 becomes DataHelper.ToInt16. CheckCommandHealth becomes DisposeIfClosed, and I keep the same negated test, so a false result still triggers the rebuild. I also update the comment that names the check. I could wrap the old SqlHelper around DataHelper instead, but that keeps two entry points alive. A direct substitution keeps this change easy to review against the siblings. I add the App.Persistence using and change no column names, casts or control flow.

Edge cases depend on whether the new names mean what the old ones did. The "OrEmpty" and "OrFalse" suffixes suggest DBNull maps to an empty string and to false. That probably matches the old ToDbString and ToDbBoolean, but I still need to check SqlHelper's source. A nullable Filter or Description that used to come back as null and now comes back as "" would change category matching. The rename to DisposeIfClosed also hints that the new check disposes a command whose connection has closed. I need to confirm that it returns false in every case where the old check did, including a null command on first use. Otherwise the prepared command is either never built or reused on a dead connection. The Time values built from ToDateTime and the DayOfWeek casts from ToInt16 should behave the same, but only if DateTime and Int16 conversion of DBNull matches the old behaviour.

Beyond this file, every other SqlHelper caller has to move as well before SqlHelper can go. That includes the parameter-side helpers the sibling writers use (AsDbParameter, AsDbValue). The project also needs a reference to the assembly that defines App.Persistence, if it does not have one already.

A test should load a fixture database that includes NULLs in Name, DeviceFilter, AlarmFilter, Description, Settings and the boolean columns. It should assert the same category, action and timeframe objects and ids as before. It should also cover the skip rules: unknown timeframe types, actions that Create rejects, and link rows pointing at missing ids. Finally, it should load categories twice, with the connection closed between loads, to pin down that the link commands are rebuilt and not reused stale.